On the member profile edit page, the stored password is loaded into the password and confirm-password boxes, so it travels back to the browser in the page markup. Members should see those boxes empty. Leaving them blank should keep the current password, and typing a new one should still change it. Updating other profile fields should not force the member to re-enter their password.

Right now, when the form loads, the code reads vcPassword from the member record and puts it into txtPassword and txtRPassword. It also adds a "value" attribute to each box, because password-mode textboxes don't keep their Text. So the plain stored password ends up in the HTML. On save, ObjMember.VcPassword is set straight from txtPassword.Text. If I simply stop filling the boxes, saving would write an empty password. The required validators rqlPassword and rqlRPassword would also block any save until the member retypes a password.

I'll stop filling the boxes. When the record has a password, I'll turn off both required validators. On save, if txtPassword.Text is empty, I'll load the current record through MemberDeatails, keyed by IntMemberIdUpdate from the "mid" cookie, and reuse its vcPassword. I'll close the reader and the connection afterwards. Doing this lookup in the page avoids changing the update procedure, which still gets a full password value.

One edge case is a record whose vcPassword is DBNull. The validators stay on there, and on save the empty string is kept. Any compare validator between the two boxes probably still passes when both are blank, but that needs a look.

Tests should check three things. The rendered page holds no password value. A blank submit keeps the old password. A new matching entry replaces it.